Two problems in the JMHZ import. When MH2.CSV gives a person a Form value that our form classes do not cover, such as 4 (vězeň), the job does not report it the way it reports an unknown form, and the other people's forms are not written. That value should get the same "Neznámý Form" error against MH2.CSV, and the rest of the import should go on. Separately, when one leaf holds the unset date 0001-01-01, the whole section around it, such as an eldp, can vanish from the output. Only that leaf should be dropped.

In the MH2 handling, the Form column is cast to JmhzFormType, and the only value rejected through AddJmhzError is JmhzFormType.Unknown. Any other value gets past that check, including numbers that fall outside the forms we have classes for. Such a form then fails further on instead of being named and skipped, which is probably what stops the job. I will replace the single Unknown comparison with a range check: anything below BezPriznaku or above CinnostKS is refused with the existing error. I still need to confirm that this span holds exactly the supported forms and that the supported values are contiguous; the test with 4 depends on 4 being outside it. The Theory comment that says such forms stop the job has to say they are refused.

RemoveDefaultDates loops over every descendant and checks el.Value. For an element that has children, Value is the joined text of all its descendants, so a section can match the test for the unset date and be removed whole, along with good siblings like platnostDo and pocetDnu. How the match happens with the joined text, whether by prefix or by containment, still needs a look. Either way, limiting the check to elements without child elements (!el.HasElements) fixes it, because only leaves carry a date. This is better than trying to parse the joined text.

For tests, I will run the sample with one MH2 row changed from Form 1 to 4. The status should contain "Soubor: MH2.CSV" and "Neznámý Form", and out_jmhz.xml should still hold the other person's ikMpsv of 1234567890. RemoveDefaultDates is a private static method on Dalrabex.Program, so I will reach it by reflection. I will check that an eldp keeps platnostDo and pocetDnu, in that order, and loses only platnostOd.